Several screen files carry long lists of using directives that have built up over time. Many point at namespaces the file never uses, some of them from other feature areas or outside libraries. This makes the files hard to read, and it ties each file to projects it does not need. That blocks compiling these screens into a lighter build, such as the in-process screen tests. Each file should import only what it actually uses, with no change in behaviour.

This file imports far more than it needs. Its code only draws on the BusinessCommon Model and Share namespaces, the DataStore.Setting and PopUp namespaces, Mopups, the ONPRE DTA model, System.Numerics, Microsoft.Maui.ApplicationModel and the WakuInfo alias. Everything else looks like leftovers: the AppSystem and Util namespaces, the RequestParam, ResponseParam and ApiResult models, the VNM4406, RPU and JERA models, RekishiriyoMenumei, DSA_UI_SMT_STypes, DSA_UI_RAP_Shared, and a static import of DSAJS040's RouteListPageViewModel. Each of those couples the file to another project or feature for no reason. I could instead make those namespaces resolvable wherever the screens get compiled, but that means adding references or placeholder namespaces just to satisfy imports nobody uses. Dropping the dead imports is cleaner and changes nothing at runtime.

I need to be careful with three kinds of import. Removing the static import breaks any unqualified member of RouteListPageViewModel still used here. Removing extension namespaces such as Microsoft.Maui.Controls.StyleSheets.Extensions can leave an extension call unresolved, or send it to a different overload. Removing namespaces can also change how ambiguous names bind. I probably have to check each one by compiling rather than trusting the IDE's "unused" marks. The same cleanup applies to the DSAJS167, DSAJS172 and DSAJS107-related files. In DSAJS167, the base class can then be written as plain BusinessViewModel instead of Model.BusinessViewModel. The check is that the app and the screen tests both build, and the screen flows still pass.